When the tool decodes a Controller Replication frame, it reads a scene level byte before it knows which replication command arrived. For group transfer frames, which end at the node ID, that byte is past the end of the payload. Decoding a group transfer can then fail or read garbage. Group frames should decode cleanly, and scene frames should still show their level.

In the COMMAND_CLASS_CONTROLLER_REPLICATION branch, groupId, nodeId and sceneId are all read from the payload up front, at CmdData plus their FrameIndex offsets, before the switch on cmdCtrlReplicationTransfer.cmds. A scene transfer frame carries a level byte at serialAPIReplSceneNodeId. A group transfer frame ends at the node ID, so indexing serialAPIReplSceneNodeId on that payload probably runs past the array and throws, or at best picks up an unrelated byte. The only consumer of sceneId is the CTRL_REPLICATION_TRANSFER_SCENE status text, which shows it as "Level".

The fix is to move the sceneId read into the CTRL_REPLICATION_TRANSFER_SCENE case, with a short comment on why. I could instead guard the shared read with a payload length check. Reading it only where it is meaningful is simpler and keeps the scene-specific field with the one command that defines it. groupId and nodeId stay where they are, since other cases use them. I still need to check whether the name-transfer cases read any bytes beyond what their frames carry, and that sceneId is not used after the switch. A test should feed a minimal group transfer frame that ends at the node ID and expect it to decode without error. A scene transfer frame should still show its level in the status text.